The test helpers for taking the magazine off and putting it back on do not act the way a player does. Taking it off is a plain drag, and putting it on calls the magazine's state methods directly, so the player's twist and its path are never tested. Both should be done through real pointer gestures.

Today TakeOffMagazine drags MagazinObj with a value of -2 toward its toAngle. PutOnMagazine goes further from real play: it calls AttachMove, AttachRotate and Attach on the magazine one after another. Its own comment says the turn of a finger across the magazine is not handled. So a test passes even if the twist gesture, or the return into the predetached zone, is broken for players. I want both helpers built from the same gesture primitives the player uses. Taking off becomes press on the magazine, twist 90, move ahead and down by 3, release. Putting on becomes press, move to the predetachedBounds position, move back and up by 3, twist -90, release. I move the on helper next to the off helper so the pair reads as one path.

Moving to predetachedBounds only works if the pointer can hit that zone. The player-side setup that puts the case and ramrod zones on layer 9 probably also needs predetachedBounds in that list. A test should check that after the off gesture the magazine is detached, and after the on gesture it is latched again. Any test that depended on the old state-call shortcut still needs a look.